The device service tests route image creation through a private `Image(name, content)` helper. That helper only forwards to `_service.File`, the same call the tests already use for their plain data and output files. The indirection hides nothing and makes readers look up a second helper that does the same thing. Every test should create image files the same way, directly through the fixture service.

Today the test class has a private `Image` method whose whole body is `return _service.File(name, content);`. It is used by the read, write, write-from-file and transfer tests to create the image file. `WriteFromFileRequestWritesTheWholeFile` and `TransferRequestAppendsTheDeviceBytesToTheFileWithProgress` then call `_service.File` directly for their data and output files. So within a single test, two names make the same kind of file, which suggests a difference that doesn't exist. I'm removing the helper rather than routing every file through it. The fixture method is already the shared vocabulary, and a device image is just a file with chosen bytes. Each call site becomes `_service.File("read.img", content)` and so on, with the same names and contents as before.

Because the helper added no logic, the tests' behaviour should stay exactly the same. They assert the same offsets, data and progress, and I'm not touching any assertions. What I need to check is that nothing else in the class still calls `Image`, and that no `Image` member elsewhere could be mistaken for it. Alongside this, the interface docs for `WriteBytes` and `WriteData` should say the `timeout` parameter is in milliseconds, not seconds. That is a documentation fix only, and it needs no new test here.